MarkMap equality ignores key order, but its hash code does not. Two maps holding the same entries inserted in a different order compare equal yet can hash differently. That breaks dictionary and set lookups and equality-based checks on containing types, so equal maps should always produce the same hash.

MarkMap's GetHashCode walks the dictionary in its own enumeration order and feeds each key and value hash into a HashCodeBuilder. Since the builder is probably order-sensitive, the result depends on insertion order, while the == operator treats { a=1, b=2 } and { b=2, a=1 } as equal. My fix is to enumerate the entries sorted by key with StringComparer.Ordinal before hashing. That makes the hash a function of the contents only. Ordinal comparison avoids any culture dependence. I could switch to an order-independent combination such as XOR, but sorting keeps the existing builder and its distribution.

Related containers show the same kind of problem. The context type's hash adds Statistics and Log through their reference hashes, so a deep clone that compares equal hashes differently. I iterate those collections element by element instead. In the MarkMap test, next to the existing "in any order" equality assertion, I assert that the two differently-ordered maps have equal hash codes.